Relative date comparisons in search queries, such as "modified within the last N", treat the offset as milliseconds, so -5 means five milliseconds ago. Callers expect the offset in minutes. Both the float and the long overloads should read it as minutes so that recency filters match what users ask for.

Two places build a relative date: one takes a float comparisonValue and converts it with XPConvert.ToLong, and the other takes a long. Both add the raw value to nowInMillis from new XPDateTime().GetTimeInMilliSeconds(). The offset is therefore taken as milliseconds, and a query like RELATIVE_GT -5 keeps only items modified in the last few milliseconds, which is almost nothing. The comments even give -60000 as the way to say one minute. The unit the callers mean is minutes, so I multiply by 60000 in both branches and update the comments to say the offset is in minutes. In the float branch I multiply before converting, so fractional minutes like -0.5 keep their meaning rather than being truncated. In the long branch the multiplication could overflow for huge values, but realistic offsets are nowhere near that.

I should probably check whether any existing callers pass millisecond-sized offsets, since they would now reach absurdly far back. A test should index a folder and a card, then run the query restricted by LastModified with RELATIVE_GT -5 as a float and as a long. Each run should return both items.